Tests that exercise the library's find-or-create lookups need Organisation 1 to exist, because those lookups create rows under it. Today the budget constituency tests keep their own private helper for this, and the location tests inline the raw insert. Both should share one setup path so that future tests do not duplicate it or drift apart.

The budget constituency tests have a private EnsureOrganisationOne that calls NewOrganisation and then inserts Organisation row 1 ('First', class 4) with ON CONFLICT DO NOTHING. The location tests do the same insert inline, but without the preceding NewOrganisation call, right before GetLocationByName creates a new location. The cause is that the library's find-or-create paths write under organisation 1, so any test that reaches them needs that row to exist. I am moving the helper into the shared TestData module, next to NewOrganisation and NewPerson, and making it a module-level Sub.

This is better than leaving each class to copy the SQL. One copy keeps the row's values consistent everywhere. The helper must stay idempotent, because several tests may call it against the same database, and ON CONFLICT DO NOTHING handles that. I then remove the private copy in BudgetConstituencyTests and replace the inline insert in LocationTests with a call to the helper. That means LocationTests now also runs NewOrganisation first. This probably does no harm, but the test still deserves a check.